Several handlers and helpers in the DraviTec windows have names that say nothing about what they do, such as LoadLanguage2, Window_Loaded_5 and UI_DoEvents. Rename them so readers can follow the code without tracing every call. Behaviour must not change.

Right now the constructor relabels the measurement items by calling LoadLanguage2. It also wires the 200 ms timerTask tick to a lambda that calls Window_Loaded_5. That method is an async handler that polls the controlling program's task link and has nothing to do with a window loading. UI_DoEvents only shows a modal MyUIBox with a warning text, and the WinForms DoEvents idea it borrows from misleads readers. So I'm renaming them to LoadAnalysisLanguage, TimerTask_Tick and ShowMessageBox. While I'm at it I'm fixing bAnalyze, which holds an int and not a bool, to nAnalyze, and the local Mytimer to timer.

I'm keeping the lambda in the Tick subscription and the RoutedEventArgs parameter as they are. Changing the signature would be more than a rename, and the method is probably called elsewhere too. Every caller of these methods has to be updated in the same change, including any XAML or code-behind references, which still need a look. The build is the real check. A smoke test should confirm that the timer still polls and that the labels still load.